The actor and export panel tests build their 3D view with only icons and an entity visualizer. The visualizer is about to show a Coil Pro in the scene: a floor disc under the coil and an inner radius sphere, coloured by connection state using the theme colours. That shared test host has no colour manager and no coil prefabs, so any scene that contains a coil would fail or render nothing. The shared host should supply both, so that panel tests and the scene view test can open scenes with a coil in them.

Today the actor scene host starts the scene services. It creates an inactive "Entities3DView" object, gives it a StudioIconManager with blank icons, activates it, and only then adds the EntityVisualizer. The EntityVisualizer is gaining two serialized prefab fields, coilFloorGradientPrefab and coilInnerRadiusPrefab. When it registers an entity that has a CoilProComponent, it will attach a CoilProVisualization built from those prefabs. Left unset, the fields would be null and the coil visual would probably break. The colouring probably reads the current theme from a StudioColorManager, and none exists in the host.

I'll add a StudioColorManager to the same object, with its private "_config" set to a config holding a fresh ColorTheme. I'll also factor the prefab setup into an internal static helper, WithCoilPrefabs, so the scene view test can reuse it. I prefer that to duplicating the setup or loading real assets. The helper creates one inactive child per field name, gives it a MeshRenderer with a new Material, and assigns it through UnityHost.SetField. The child is named after the field, so instantiated copies come out as "coilFloorGradientPrefab(Clone)", and a test can find them by that name. I'll also add the visualizer before activating the object rather than after. That way its fields are set before it wakes, which probably matters because it sets Instance and may read its prefabs at that point. The host's summary comment should mention the colours and the coil prefabs.

The scene view test is the one that pins the behaviour down. It moves the coil to (1, 2, 3) and marks it connected. It then expects the cloned disc at (1, 0, 3), a height line starting at (1, 2, 3), and the disc material's "_Color" equal to the theme's SignalSuccessPrimary, which that test sets to green.